The Tutorial and MainPlay scene entries list only their scene controllers, and TutController for Tutorial, as roots. The side panel and the mission text UI in those scenes are therefore not treated as roots. Whatever this table drives misses them and their dependencies. Both scenes should cover that UI too.

The Scenes table pairs each scene name with the root type names used for it. Tutorial currently has CampaignSceneController and TutController, and MainPlay has only CampaignSceneController. Both campaign-style scenes also contain SidePanel and MissionText components. These are probably not reachable from the controller roots, so anything walked from this table skips them. The fix is to name them as extra roots for both scenes. Tutorial ends up with SidePanel and MissionText after its two existing roots, and MainPlay gets the same pair after CampaignSceneController. The other scenes keep their lists.

The alternative would be hoping the controller references them. But the table already handles Menu's independent components the same way, with DailyGiftController and similar listed next to the controller, so extending the root list fits. I should check that SidePanel and MissionText are the exact type names, since a mismatch would probably fail silently. A test should confirm both scenes now include these two types and their dependencies.